UI tests cannot exercise actions that open a modal dialog. When a handler such as the register button shows a message, the test thread blocks inside the modal loop and never returns. Tests need to drive these actions, have each dialog dismissed automatically, and check what it said, for example that registration shows the refusal or invalid-email message.

The test helper class can already invoke a private handler by reflection through Click and read private fields. A handler that calls ShowDialog enters a nested message loop on the test thread, so Click never comes back. A background thread that closes the dialog would have to cross threads. Hiding every dialog behind an injectable interface would mean touching each form. A System.Windows.Forms.Timer fits better: the modal loop keeps pumping messages, so its Tick runs on the same thread while the dialog is open. I need a Timer alias because System.Threading is already imported.

On each tick I look through Application.OpenForms for a visible modal form that is not yet marked through Tag. I record its text and its children's text, then close it or pass it to an optional answer callback. I handle one form per tick. A native MessageBox probably does not appear in OpenForms, so I need to check which dialog RegisterForm uses. The other forms can pass Form.ActiveForm as owner. Tests should pin down that exactly one dialog appears and that it contains the expected string.